In this form, the title bar height, the close button's distance from the right edge and the scrollbar's small-step size are tied to unrelated content-layout constants: the content bottom margin and the left indent. Tuning the content spacing therefore also resizes the title bar, moves the close button and changes how far one scroll step moves. These three should have fixed sizes of their own: a 35-pixel title bar, a close button 35 pixels from the right edge, and a 20-pixel small scroll step. Then content spacing can be adjusted without side effects on the window chrome or scrolling.

The title bar panel takes its Height from CONTENT_BOTTOM_MARGIN. Both the Resize and Shown handlers place btnClose at ClientSize.Width minus that same constant. The custom _vScrollBar gets its SmallChange from LEFT_INDENT, both at construction and again in UpdateContentSize. None of these has anything to do with content margins or indentation. The constants probably just happened to hold workable values when the code was written. The result is a hidden coupling: editing the bottom margin of the content area would silently change the title bar and the close button, and editing the indent would change the scroll step.

I am giving each of these its own value instead: 35 for the title bar height and the close button offset, and 20 for SmallChange. I am deliberately leaving LEFT_INDENT where it does describe indentation, in the _contentPanel and _clbPages width calculations, because those uses are correct. I could introduce dedicated named constants for the title bar height and the scroll step. For now I am keeping plain numbers at these few sites, since each is only a local chrome detail. The two close-button placements and the two SmallChange assignments must stay in step with each other. If they diverge, the close button would jump between Shown and Resize, and the scroll step would change after the first content update. I still need to check what CONTENT_BOTTOM_MARGIN and LEFT_INDENT currently evaluate to. If they differ from 35 and 20, this is a visible layout change, not just a decoupling.

A test should check four things. The title bar height is 35. The close button sits at ClientSize.Width minus 35 both after Shown and after a resize. SmallChange is 20 both initially and after UpdateContentSize runs. Changing the two margin constants leaves all of these values unaffected.